Several mesh/stage classes each carry their own copy of the XOBJ export steps: an empty-face check, pushing vertices with or without a field, pushing faces, removing redundant entries and exporting. Keeping these copies in step is error-prone. The export rules should live in one place, and every caller should behave as it does today.

Right now this ExportToXobj returns false when tfaces is empty. Otherwise it builds an ExporterXOBJ and pushes the vertices. The field values go along only when fieldname is non-empty and fieldValues.Length equals vtx.Length. It then pushes the faces with solidColorsInx, calls RemoveRedundant, and exports under the field name or an empty string. Other classes repeat the same sequence. Some have no field, and one pushes plain faces with no colour indices. I plan to move it into a static ExporterXOBJ.Write that takes the faces, optional colour indices, an optional field and a field name. Each ExportToXobj becomes a one-line call to it. A shared helper on the exporter fits better than a base class, because the owners share no hierarchy that I can count on.

Edge cases to keep. A null field must count as "no field". A field whose length doesn't match the vertex count must still be dropped. Passing null colorsInx must select the plain PushFaces overload. When colorsInx is given, the faces are cast to ETFace[], so I should check that those callers really hold ETFace arrays. Tests should pin down four things: empty faces return false with no file written, a mismatched field gets exported without its field, a field-free caller gets an empty field name, and the plain-faces path works.